The live-tables list shows each running game's turn, clock, sat-out and over state, but for Pasur, Khabis and Shelem tables it shows no score. A player juggling several tables cannot see how each game stands without opening it. Each of these tables should carry a short score line read from the player's own side: their side or seat first, then the others.

In the refresh over live tables, each wired game fills the table's state. The Pasur branch sets MyTurn and the turn clock. The Khabis and Shelem branches set the clock from TurnClock. All three set SatOut and Over, and none of them sets table.Score. The field probably exists already and is drawn for some other game, so the fix is to fill it in each of these three branches. I'll build the string here from what each wired object already exposes, rather than adding a formatting method to each game. Pasur is a two-sided game, so I take Score of Rules.SideOf(Me) and then Score of SideOf(1 - Me), joined by " - ". Shelem scores by team, so I read Mirror.View().Scores and index it with ShelemRules.TeamOf(Me) and 1 - ours.

Khabis is per player, not per side, so I list Wins for every chair. I walk from Me round the table with (Me + at) % Rules.Players so the player's own count always comes first, and I'll add a comment saying so. The modulo matters: without it the seats after the last chair would index out of range.

A test should set Me to a non-zero seat and check that the player's own figure leads in all three games. Over and SatOut stay as they are.